When a hero takes explosion damage, the combat log names the source by its raw GameObject name. For the Fire Mage's flame ball, the Conductor's lightning and rocket launcher rockets, that gives unclear entries. The log should read "Fire Mage's Flame Ball blasted you", "Conductor's Lightning", and so on, matching how other monster attacks are named.

Right now DealExplosionDamageToHero builds sourceName by passing source.name straight to CombatLog.FormatStringWithColorTag. Every explosion is therefore labelled with whatever its GameObject is called, probably a prefab name, and not a readable attacker's attack. The method already checks for LightningBoltGroup to set isLightning, so I can pick the label from the source's components. A rocket gets "Rocket Launcher" and goes through the same formatter. Flame balls and lightning get explicit labels wrapped in a color tag built from FireMage.fontColor and Conductor.fontColor, so the entry carries the attacker's color. I still need to check that both fontColor members exist and are accessible. Anything else keeps the old source.name behaviour.

The flame-ball check runs before the lightning check, but a source should only ever carry one of those components. The monster attack tests should pin the full text, such as "Fire Mage's Flame Ball</color> blasted you" and "Conductor's Lightning</color> blasted you", and not just "blasted you".